Starting a live meeting's screen push is unreliable. The conference model can be built without its device model, so its device code fails. The main-screen capture source is never found, so users are always told to install the screen recording plugin. When the plugin really is missing, whoever is waiting on the push result never hears that it failed. The push should find the screen source when it exists, and report failure whenever it stops early.

`OnVideoConferenceVModel` reads `FacilitycVModel.VoiceHelpr` in its setup, and `DisposeFacilityc` uses the `facilitycVModel` field directly. The comments only say the model must be set beforehand. The live window builds `OnVideoConferenceVModel(_mettingId)` without assigning one. I'll set it where that model is created, using a `FacilitycViewModel` on the shared TRTC instance, and update both comments to point there.

Next, the screen push looks up `FacilitycVModel.VideoSource` for an entry containing "电脑主屏幕". The device model's refresh assigns only `Videos`, so `VideoSource` is probably never filled and the lookup finds nothing. Assigning the same dictionary to both at the point where `Videos` is set fixes this and keeps the single change notification.

Last, the early-return branch shows "请安装屏幕录制插件" and returns without raising any result. I'll call `OnPlugRTMPFlowResult(false, false)` before the dialog so listeners get a failure. Other early exits may need the same treatment, which still needs a look. Tests should cover three cases: a populated `VideoSource` finds the main screen, an empty one raises a false result, and constructing the conference model no longer throws.